When a workflow step's duration (duracion) has a fractional part, such as 1.5, saving the workflow and loading it again does not return the same value. The fraction is lost on save. The full decimal duration should survive a save and reload, so that step timings stay accurate.

In the BPM save path, the step update procedure binds @Duracion as DbType.Int32 even though step.Duracion is a decimal. A comment there already admits that the fractional part does not survive. So 1.5 goes to the database as a whole number, and load-workflow returns something other than 1.5. Binding the parameter as DbType.Decimal fixes the binding. Converting or rounding at the web layer would not help, because the value is lost exactly where it is typed as an integer. The stored procedure's parameter and the column it writes also need to hold decimals, and I still need to check both. If either is an integer, the database truncates the value anyway.

For the test, I am extending the existing round-trip test for save-workflow and load-workflow. I set duracion to 1.5m on step 2 alongside the TERMINADO status. Then I assert that the reloaded step reads back exactly 1.5m as a decimal. This pins the fractional value end to end, through the real procedure and column.